A lone block on the map cannot be picked up and moved in the movement phases. Only a stack opens the pinned blocks tooltip, and that tooltip is where blocks are dragged from, so a single block has nowhere to start a drag. When a strategic move is made, a later click elsewhere on the map must not repeat it or move the block again. The Vichy France declaration should also be checked end to end: the piece the player deploys must land where it is dropped, and Marseille must end up holding a Vichy block.

The Vichy declaration test currently builds its own timer inline. While the game waits on the UI thread, the timer watches for DeployMode with nextPhase false. It then paints the map, drags the first tray piece to the point 0,0, sets nextPhase, and closes every other open form. The test checks that Vichy is declared, that Marseille is controlled by VichyFrance, and that no French fleet points remain in the Mediterranean. It says nothing about where the deployed piece went, so a drop that lands nowhere useful still passes.

I want a lone block on the map to be draggable directly. The map's mouse-down handler should start the drag itself when the point under the press holds exactly one block that CanBlockBeDragged allows. Two more things need to change alongside it. After a strategic move the form must clear playingPieceBeingDragged. Otherwise the next left click on the map probably still finds a piece in hand and tries the move again. The tooltip's release test also needs the mouse position rather than e.Location, because Mono clips e.Location's Y to the window when the button is released outside it. The main form then receives the drop in screen coordinates.

In the tests, I take the timer out into a helper that receives the deploy drop point. The Vichy test then drops at 1389,1899, which its comment gives as Marseille. The new strategic movement test uses the same helper with 0,0, because there the helper only needs to close dialogs. A question is closed, which counts as no, and for the question about going around the Cape that is the answer I want. A shared helper keeps the two behaviours identical. Copying the timer into each test would let them drift apart.

The new test sets AlliedInitialStrat and paints. It drags from 581,1183, given as one of London's two blocks, each of which is drawn on its own, to 2690,1780 for Alexandria. It then drags from 900,1900 to 673,836 to act as the later click elsewhere. The edge case I care about is that second gesture. It must not add a second StrategicMove, and it must not lengthen the route of the first. The test therefore asserts that listOfStrategicMoves holds exactly one move, that its ToRegion is Alexandria, and that its SeaRegions are exactly AtlanticOcean then MediteraneanSea. That order also shows the Cape was declined.

The Vichy test gains one assertion: the Axis block list for Marseille holds a single block whose CountryOwner is VichyFrance. This pins down that the deploy drop reaches its target through the form's handlers. The existing checks stay as they are. Both tests depend on fixed pixel coordinates and so on the current map layout. If the map art or block size changes, those points will need another look.